In RotateMesh's per-frame update, the local holding the frame's rotation step is just called `vector`. That says nothing about what it holds. I want it to read clearly as the per-frame Euler angle step. Behaviour should stay exactly the same, so the rotation logic is easier to follow and maintain.

Each frame, the update method builds a Vector3 from three ternaries. For each axis it uses zero when that axis's rotate flag is false, and otherwise that axis's amount multiplied by Time.deltaTime. It then passes the result to base.transform.Rotate. The comment above it already frames the value as degrees per frame, giving 90 at 60 fps as 1.5 degrees. The name `vector` only repeats the type, so a reader has to work out from the expression that it is an Euler angle increment.

I'll rename the local to `eulerStep` and leave everything else alone. Both uses sit inside this one method, so nothing outside it has to change. The expression, the flags and the Rotate call stay exactly as they are, so rotation per frame is unchanged. I am not splitting the ternaries into separate per-axis locals. That would be more churn for a pure naming fix. No new test is needed beyond confirming the script still compiles and rotates the same.